MainViewModel's state fields are piled into one shared declaration file, far from the code that reads and writes them. The About/update status, the app theme selection and the Verified After phase state are all declared there, which makes each feature hard to follow. Each feature's state should sit with its own logic, with no change in behaviour or bindings.

This partial of MainViewModel declares observable fields for unrelated features: _aboutUpdateStatusText and _aboutUpdateIsChecking for the update check, _selectedAppTheme (left at the enum default until settings assign one), and the plain _verifiedAfterPhase field initialised to VerifiedAfterPhaseViewState.Empty. The region comment already says the Verified After mutators live in VerifiedAfter.cs, so the state is split from its only writers. The same split shows up in the other partials, which drop meter, sweep-display and phase-preview fields while new partials take over startup, session and measurement code. I want each of these fields to live in the partial that owns its feature, probably next to its mutators. I would rather move them than wrap them in a separate state object, because XAML binds to the generated property names.

The main risk is that a field ends up declared twice across partials, or gets dropped entirely. A duplicate is a compile error. A missing field is quieter, because the generated AboutUpdateStatusText, AboutUpdateIsChecking and SelectedAppTheme properties would simply disappear and the bindings would fail at runtime. Each field must be declared exactly once and keep its initial value: an empty string, false, the default enum value, and Empty. I leave the Verified After region markers in place even though the region will be empty. To check the move, the build has to succeed, and a test should confirm that a fresh MainViewModel still shows those initial values.